In TowerB2.TriggerAttack, the local variable holding the pooled bullet is named gameObject. Inside a MonoBehaviour-derived class that name shadows the inherited gameObject property, so readers can confuse the bullet with the tower itself. Rename it to say what it holds, with no change in behaviour.

TriggerAttack asks PoolManager.instance.ReuseObject for a bullet at attackPoint.position. It stores the result in a local called gameObject and then reads the BulletBase component from it. It sets damage and calls CurveLaunch toward _soldierBase.centerPoint. The code works, but the local hides the component's own gameObject member. Anyone skimming, or adding a line later that means the tower's object, could easily mix up the two. Renaming the local to bulletObject removes the shadowing and states its role. TowerB and TowerA have the same pattern in their attack code, so I'm giving them the same name there to keep the three towers consistent.

I'm deliberately keeping it a rename. I'm not chaining GetComponent onto the ReuseObject call to drop the local altogether, because a named local reads more clearly and makes a later null check easy. The only other uses are the following GetComponent calls, and each changes with its declaration. Nothing about damage, launch points or timings changes, so no new test is needed. Existing attack behaviour should still compile and run as it does today.